When I set custom fields on several tasks at once, a number field gets whatever text I typed. "3,5" in Portuguese is stored as typed, and "abc" is saved too. Bulk-set numbers should be stored as invariant text (e.g. "3.5"). Non-numeric input should be refused with an alert naming the field, and nothing should be saved.

Right now ApplyBulkFieldsAsync gathers every editor in BulkFieldEditors with a non-null Value into a dictionary keyed by field id. It sends that raw text through ApplyBulkAsync with BulkAction.SetFields. Nothing checks whether a Number field holds a number, and nothing normalizes the decimal separator. So a Portuguese user's "3,5" probably lands on the server in a form other code can't read reliably. I'll build the dictionary in a loop and ask each editor for its kept form through a TryKept method on the editor. The parsing and invariant formatting live there, next to the field type, and select or text fields can just pass their value through.

If any filled editor fails, I return the dialog alert "{0} precisa ser um número." with the field name, localized through L.T. I return before any request goes out, so valid fields are not sent partially either. An empty result still skips the request. The test should set "abc" and check for exactly one alert and no stored value. Then it should set "3,5" under pt and check that "3.5" is stored alongside the select option.